When the user settings file is corrupt, the recovery path that resets it can itself crash. This happens if the configuration error carries no nested configuration error. Users should still be offered the reset prompt for the broken file instead of hitting a second failure.

ResetUserSettingsFile receives a ConfigurationErrorsException and takes the broken file's name by hard-casting cex.InnerException to ConfigurationErrorsException and reading its Filename. That assumes the outer exception always wraps another configuration error. If InnerException is null, the member access throws a NullReferenceException. If it is some other type, the cast throws InvalidCastException. Either way the handler meant to recover from the corrupt file fails before the MessageBox appears.

I'll use a safe "as" cast on the inner exception and fall back to cex itself when that yields null. The outer exception also exposes Filename, so the prompt still names a file in both shapes. I'll keep the inner exception as the first choice because it probably carries the more specific path in the usual nested case. Catching and swallowing the failure is worse, since the user would never see the reset offer. A test should feed an exception with no inner exception and one with a non-configuration inner exception, and check that the filename comes from the outer exception.